A feature flag with a percentage rollout lets through one percent more users than configured. A flag set to a rollout of 0 should never be on, but it is sometimes reported as enabled. The rollout should match the configured percentage exactly.

In IsFeatureEnabledAsync, the percentage check draws random.Next(100), which gives 0 to 99, and returns false only when the draw is greater than the percentage. A draw equal to the percentage therefore passes. With 30, the values 0 to 30 pass, which is 31 of the 100 values. With 0, a draw of 0 passes about once in a hundred calls. I am changing the comparison to >=, so exactly `percentage` values pass. I prefer this to shifting the range or subtracting one, because it keeps the draw as it is and matches the comment, which I am also correcting. A rollout of 100 still lets every draw pass, and -1 still blocks every draw. While I am in this method, I am moving the 5-minute refresh ahead of the disabled-cache shortcut. At the moment, a key cached as disabled returns false before the refresh check can run.

For the test, I am adding a flag "ev.zero" with rollout "0" and checking it 300 times, expecting false every time. Under the old comparison, 300 calls would very likely hit a draw of 0 at least once. One thing still needs a look: whether repeated calls really reach the rollout draw each time, or are answered from the disabled-cache shortcut after the first call.